Several test classes in the EldaDor test project each carry their own private helper that finds the shared examples folder through the caller's source path, reads an example sensor or profile file, and rewrites ids, task GUIDs or customer text with chained replacements. Some of them also write the result into a temp folder. The copies differ slightly and are easy to get wrong. The tests should load and adapt examples in one shared way, with each test class keeping only its own specifics.

Right now this profile test class defines a private static Example(name) that uses [CallerFilePath] to climb two levels up to the examples folder and read a file. Its callers then chain .Replace to give glog2-new.json a fresh sensor id. The stop, settings, cloud, BLE and NFC test classes each repeat the same path logic. Several of them also create a temp subdirectory and write the file there. I'll put two public static helpers on PhoneFixture, since every test class already gets one. Example(name, params replacements) reads a file and applies (old, new) pairs in order, so the replacements behave like the chained Replace calls they take over. SensorFile(example, file, replacements) writes that text into a fresh temp folder and returns the path. [CallerFilePath] stays inside one private Examples() helper in the fixture's own file. That still resolves to the tests folder, so the two-level climb holds as long as the fixture file sits beside the test files, which probably needs a quick look.

In this class, ScanProfile's QR text and the BLE list data now come from PhoneFixture.Example. The corrupt-check case keeps its own .Replace on the returned string. The CompilerServices using goes away here and in the other classes. Pairs must come in twos: an odd count throws out of range. Replacement order matters wherever one id is a substring of a GUID. The existing scan and invalid-profile assertions should pass unchanged.